On Mono, splitting a receipt in the dissection form by typing totals does not work. Suppose a receipt of 110 should go 60 to Sales with GST and 50 to an interest account with no GST. Typing a total and then moving through the percentage and GST flag cells makes those cells re-enter themselves. The flag cell also drops the account's N flag, so GST gets charged on a line that should have none. The split should behave as it does under .NET: the remaining amount updates correctly, each line keeps its account's flag, and saving stores the right lines.

The form's grid, dgTransaction, has cells named TOTAL, PERCENTAGE, COA_NAME, COA_DESC, GST_DROPDOWN and GST_FLAG. A txtRemaining box shows how much of the receipt is still unallocated. Under Mono, ending an edit commits the value through a different path than under .NET. My working theory is that the handlers reacting to a committed total or percentage change the current cell or begin another edit while the first edit is still closing. That would explain the cells re-entering themselves. The flag column is a combo, and Mono's combo probably opens on its first item. Passing through that cell would then write that item over the COA's COAGST of N, unless the handler can tell a real user choice from the editor simply opening. Both points still need checking against the handlers themselves.

I would rather guard those handlers against re-entry and against an unchanged flag than special-case Mono everywhere. The cashbook form has the same flag column, so its behaviour should match. Tabbing through the flag cell must leave an N alone. Actually picking Y in the combo must still change the flag and recompute GST. A second dissection line added with the Down key also needs to pick up its COA from COA_NAME before the total is typed.

For the test, I build a receipt of 110 with net 100 and GST 10, flagged Y and marked as parent entry P. I open frmDissection on it and drive the grid the way typing does on Mono. A small helper sets the current cell, begins the edit, optionally sets the editor text, and ends the edit. Ending the edit commits on Mono. Passing null just walks through a cell, which is exactly what goes wrong with PERCENTAGE and GST_DROPDOWN.

The test should pin down several things. After the first line, txtRemaining reads 50.00. After the second, it reads 0.00, and GST_FLAG on that row is still N. Once btnSave_Click runs, tblTransact should hold two dissection lines. The first is the other COA at 50 with flag N and zero GST. The second is Sales at 60 with flag Y and GST of 5.45. The account's TotalReceivedMTD should reload as 110. Alongside this, cashbook tests should cover the flag column keeping N unless Y is chosen, plus the related formatting and dissect cases.